Several comments in the scene-building code, and a few elsewhere (a test helper and the code that creates components), cite "data.md" as where their facts come from. Examples are the update notes resource, the bullet index mapping, tank slot groups, the data asset loads and the slot layouts. Readers cannot follow that citation from the code. Each comment should instead stand on its own: state the fact directly, or point to the real Resources path where one exists. The documented behaviour must stay the same. Only the wording that refers to the outside note should go.

Right now a handful of comments in this file cite "data.md". The update-notes comment names it as the source of "UpdateNotes/updateDatas". The BulletTypes summary attributes its index meanings to it: 0 main gun, 1 big main gun, 2 sub gun, 3 drone. The slotGroups comment cites its "Scene shape" section. The "Data assets" header above the PlayerDataSaveManager loaders cites it, and so does the SlotLayouts summary. The code itself is fine. The problem is that these comments send the reader to a document they can't follow from the code, and the facts that matter are already stated in place or sit right next to the comment.

My fix is to remove the citation rather than copy more of the note into the code. For the update notes, the useful fact is where the asset lives. The Resources.Load call on the next line uses "UpdateNotes/updateDatas", so I'll write "Resources/UpdateNotes/updateDatas" to make the location plain. In the other comments I'll keep the content, such as the index meanings and "index = tank index", and just drop the parenthetical. The "Data assets" header only needs its label, because the Resources.LoadAll paths below it say where the data comes from.

The same citation shows up outside this file. In the test file, the SceneDataEditor summary says its arrays come from "the Resources paths of notes data.md". I'll reword that to "their Resources paths". In the component-creation code, the ScriptableObject branch cites "SceneTable.Refs, after data.md", and that should just name SceneTable.Refs. A project-wide search for "data.md" is still worth doing to catch any I haven't found yet.

No behaviour changes here. BulletTypes, SlotLayouts, the T table entries and the Resources loads all stay as they are, so there is nothing new for a test to pin down. Existing tests should pass unchanged. The only check is that everything still compiles and that each reworded comment still matches the code beside it, especially the bullet index order against the BulletTypes array.